The server's version document has no way to tell installed copies that they are too old. When the server marks the build as outdated, the game still starts normally online. The offline start already looks for a stored game-version value of 0 to show the "update required" message, but nothing ever stores it. We want the server's game-version flag (the "gm2And-101" entry in the version document) to be read on every online start and kept on the device. A value of 0 should show the update message and stop the start, both online and on later offline starts.

Right now the VersionData constructor reads a version number for each master, the AB-test string and the essential asset bundle list. It reads nothing about the game build itself. The loaded callback stores the object as m_objVersionData and hands control to CGameFSM.LoadMaster_CallBack. On the offline path, CGameFSM reads PlayerPrefs "GameVersion" with a default of 1 and only reacts to 0. Since no code writes that key, the check can never fire, and its else branch is empty.

I'll add a game-version field, read with ReadInt under a StorageManager key for the new document entry, and mention the entry in the constructor's summary. In the loaded callback I'll write the value to PlayerPrefs "GameVersion" every time, so an offline start sees the server's latest answer. If the value is 0, I'll call CMasterTables.ShowUpdateRequiredMessage and return early. I'm putting this on the version data because it is the first master to load and it already carries the server's per-build switches. A separate request would add another round trip before the start.

One edge case worries me. ReadInt gives 0 when a key is missing, so a version document without the new entry would block every player. The server document must get the entry before this ships. I also need to check what LoadMaster_CallBack does before my check runs. Alongside this, the offline branch in CGameFSM should load the local version data when the stored value is not 0, and the start should go through StartDownloadingFiles. Tests should cover these cases:
- online with the flag at 0: the update popup appears and 0 is stored
- online with the flag at 1: 1 is stored
- offline with 0 stored: only the message appears
- offline with the key missing: the start continues